The serial communication class spells its module address field and the matching constructor parameter as "Module_Addess", and the comment on the first transmitted byte says "fist byte". These typos make the code harder to read and to search. Please fix the spelling throughout the class without changing how frames are built or sent.

The Communication class stores the module address in a private Byte field named Module_Addess. The constructor takes a parameter with the same misspelled name and assigns it with this.Module_Addess = Module_Addess. The send routine writes that field into comm_tx_buffer[0] before running Calculate_CRC8 over it, and the comment beside that line says "fist byte". I want to rename the field and the parameter to Module_Address and correct the comment to "first byte". Behaviour stays exactly the same: the address is still the first byte of the frame and still feeds the CRC.

The field is private, so nothing outside the class can refer to it by name. I still need to search the class for any other use I might miss. Renaming the constructor parameter does not affect callers that pass arguments by position. It would only break a caller that used a named argument, so I should check call sites for "Module_Addess:". Field and parameter get the same new name, so the "this." qualifier keeps the assignment unambiguous. No new test is needed; the existing build and any frame-construction checks should pass unchanged.